When the app is sent to the background during playback, the video keeps playing instead of pausing. Backgrounding should pause the player, and resuming should buffer and play again. Tests need a way to simulate the phone going to sleep.

The resume test today plays video "v102", sends a resume straight away, and expects a LoadingPage before the player gets back to Playing. It never sleeps the app first, so nothing checks what happens to a playing video when it goes to the background. I want that test to sleep the phone first and assert that Player(page).Status is VideoStatus.Paused. Then the resume step shows that we buffer and play again from a real paused state. The 15000 wait for Playing stays as it is.

The download test sends phone.App.SendSleep directly through phone.Do. I'd rather have one phone.Sleep() helper on the test phone double, so every test backgrounds the app the same way. That helper still needs to be written in the fake phone, probably wrapping SendSleep. The app's sleep handling also needs to pause the active player. In the download case the "Downloading" warning alert must still appear after sleeping.